The control drag and clamping code, along with nearby helpers across the project, is full of throwaway locals. There are copies of a rectangle assigned twice, and three differently named snapshots of the same Location, with names like kvpPair2, path1, arr and confCategoryItem1. Reading it is harder than it should be. Clean these up so the logic reads directly, without changing any behaviour.

In the mouse handler, rCtrlWindow is copied into refCtrlWindow, which is then assigned the same value again. Only the copy is used for the Contains check, so the copy adds nothing. I'll test rCtrlWindow directly. The clamp routine takes a fresh Location snapshot before each of its bounds checks, under three different names (pLastRefCtrlPos, pGetRefCtrl, pLastRefCtrlPro). Each snapshot is taken just before its check and after the previous clamp may have moved the control. Reading _refCtrl.Location inline at each check keeps that order exactly. The later checks still see the Left or Top that an earlier branch just set, because Location is a property read each time. Hoisting a single snapshot to the top would be the tempting shortcut, but it would change behaviour after a clamp, so I avoid it.

The same tidy-up applies elsewhere. I'll fold the null-then-assigned string in the category generator into the concatenation. I'll rename the ini writer's loop variables to kvpMain and kvpSub, and in the config code rename path1, arr and confCategoryItem1 to path, arrFiles and curCategoryItem. The genIni lookup result holds subkeys, so calling it mainKeys misleads; it becomes subKeys. None of this should alter output. A test should check that dragging past each edge still hides the control and clamps Left and Top the same way, and that written ini files are byte-identical.